The file browser page breaks when a file or folder name contains characters such as quotes, apostrophes, ampersands or angle brackets. Opening an image-type file builds a script call around the raw path, so an apostrophe in the name ends the string early and the preview window never opens. The breadcrumb and path text print names directly into the HTML, so such characters garble the markup or show up wrongly. Names should display exactly as they are and previews should open for any valid file name.

When the file type is JPG, GIF, PNG, BMP, SWF or ICO, the page writes a script through WebUI.JsOutPrint that calls window.open with installDir plus Path concatenated straight inside single quotes. Any apostrophe, backslash or line break in the path breaks that literal. The method that builds the display path appends either the trimmed url or the full Path after a slash with no escaping. The directory list builder places dirs[i], or dir in the single-folder branch, as the link text of anchor tags. The href values there already go through HttpUtility.UrlEncode inside string.Format, but the visible text is raw. That mismatch explains the breakage.

My fix is to encode each value for the context it lands in. The window.open argument gets HttpUtility.JavaScriptStringEncode, because HTML encoding would not escape a quote in a way the script string understands. The path segments and breadcrumb labels get HttpUtility.HtmlEncode. I leave the href construction alone because UrlEncode already covers it, and encoding it again would double-escape it. I also encode only at the point of output, not the stored Path or dir values, since those still drive the file lookups and the parentPath URL.

One thing I still need to check is whether the returned path string is itself encoded again wherever it is written out. If it is, encoding here would double-escape it. Tests should cover names with an apostrophe, an ampersand, and a less-than sign. They should check that the breadcrumb shows the literal name, that the parent link still works, and that the preview script opens the right file.